MessageContent no longer builds because NamedProperty's constructor parameters are now named Lid and Name instead of lid and name. Both SetNamed overloads, by numeric id and by string name, need to compile again and behave as before, so the project and its test suite can build and run.

Both SetNamed overloads build a NamedProperty key with named arguments, lid: and name:. NamedProperty's parameters are now PascalCase, probably because it became a positional record, so those argument names no longer match and the file fails to compile. The fix is to use Lid: and Name: at both call sites. I could drop the names and pass arguments by position, but one of the two is always null. Naming them keeps it explicit which slot gets the null, and a future reorder of NamedProperty's parameters cannot silently swap them.

Nothing else in this file changes. The Named dictionary and the indexer assignment stay as they are. I still need to check that NamedProperty's equality still treats the same property set plus lid, or plus name, as one key. Other callers that use the old lowercase names will also need updating. A test should set a property by lid and another by name on the same property set, confirm they are two separate entries, and confirm that setting the same key again overwrites the value.